In the FGD reader's main read routine, two local names misdescribe what they hold. The feature set that collects every file's features and is returned is called `emptySet`, though it is only empty at the start. The datum taken from the first recognised srsName is called `defaultDatum`, though it is the datum found in the data, and the real fallback is JGD2011. Anyone reading or changing the routine is misled by these names. The request is to give both variables names that match their roles, with no change in behaviour, output or error messages.

The routine builds one `GeoFeatureSet` with EncodingName "UTF-8" and walks the target files. It skips any file whose first 4000 bytes do not contain "<Dataset". For each other file it runs an `FgdParser` whose budget is `Limit` minus the features already collected, appends the features, and adds `p.Skipped` to `SkippedCount`. It stops after the first parser that reports `HitLimit`. Then it sets `SourceCRS`, `SourceCRSOrigin` and `Headers`, builds the info text, throws `GeoFileException` with ParseFailed when no features were found, and returns the set. That one object holds all the results and is the return value, yet it is named `emptySet`. A reader will expect a placeholder that stays empty, and the check on `emptySet.Features.Count == 0` before the throw reads like a tautology.

The datum variable has the same problem. `defaultDatum` is filled with `??=` from the first srsName that matches, using a case-insensitive substring match with the newest datum first. The actual default is applied separately as `?? Datum.Jgd2011` when the CoordRef is built, and the info text reports "不明（JGD2011 とみなす）" when the variable is null. Calling the found value "default" blurs exactly the difference that the info text spells out: a datum found from srsName versus a JGD2011 fallback that is only assumed.

I am renaming `emptySet` to `set`, a short neutral name for the single result object, and `defaultDatum` to `srsDatum`, which says where the value comes from and fits the existing `SourceCRSOrigin = "srsName"`. I considered names like `result` or `detectedDatum`. `set` is brief and the routine has only one set, and `srsDatum` ties directly to the srsName prefix in the info string. I am not restructuring the logic, such as moving the fallback into the variable itself. That would change when the "不明" message appears, and this task is purely about naming.

The edit has to reach every use. For the set that means the object initializer, the parser budget, adding features, the skipped-count sum, `SourceCRS`, `SourceCRSOrigin`, `Headers`, the zero-feature check, `Info`, and the return. For the datum it means the declaration, the `??=` assignment, the CoordRef fallback, and the pattern `is { } d` in the info string. The two comments above the declarations already describe the roles correctly, so they can stay. Both variables are locals, so nothing outside the method should depend on their names. A quick search is still worth doing to confirm the old names do not appear elsewhere in the file.

Behaviour around the edge cases must stay exactly the same. Files without "<Dataset" are still skipped silently. An unrecognised srsName still leaves the datum unset for a later file to fill. When the limit is hit, the remaining files are still not parsed. Zero features still throws with the sorted type list and the list of types present. `truncated` and `counts` are untouched.

Existing tests should pass unchanged. Useful checks are that a file with a JGD2024 srsName still reports that datum, that a missing srsName yields the JGD2011 fallback together with the "不明" wording, that a multi-file input keeps the first recognised datum, and that the zero-feature error message is the same as before.